The random ghost-skill roll is unreliable. The first id in the open-skill pool can never be chosen. The roll can return fewer than three skills even when the pool holds three or more distinct ids. The pool also keeps growing each time it is rebuilt, so earlier entries pile up and skew the odds. I want every id in the pool to have a fair chance, and I want the roll to return three distinct skills whenever enough exist.

Right now the method fills mOpenSkillIds from the normal and two rare skill groups with AddRange but never clears it. Each rebuild stacks duplicates on top of the old contents, and that weights the pick toward repeated ids. The picking loops call rand.Next(1, mOpenSkillIds.Count). The upper bound is exclusive and the lower bound is 1, so index 0 is never picked. The loops also run a fixed Count iterations and throw away duplicate hits, so they can finish with fewer than three ids purely through bad luck.

My fix is to clear mOpenSkillIds before refilling it. In the first branch I build a deduplicated candidate list and draw from it with rand.Next(0, candidates.Count), removing each pick as I go. That makes the count of draws exact, with no retrying. When fewer than three distinct ids exist, the loop empties the candidate list and returns a shorter list, which matches the existing comment. In the branch that looks up SpritePetSkill, I keep the contains-check style but correct the lower bound to 0. I also loop until the list has as many entries as there are distinct ids. An empty pool gives a distinct count of zero, so the loop does not run. Distinct and ToList need System.Linq, which I still have to check is imported.

A test should use a seeded Random. It should check that a pool whose only unique id sits at index 0 can still return that id. It should check that a pool with at least three distinct ids always yields exactly three unique ids, and that repeated rebuilds do not grow mOpenSkillIds.